Several Module1 helpers have opaque three-letter names such as kcl, kcq, kcu, kct and kcv. Their call sites in AppFormBase and the other forms don't say what they do. They should get descriptive names, with no change in behavior, so the title-bar, theming and font code is readable and safe to maintain.

In AppFormBase the title-bar teardown calls Module1.kcl with the close button and its click handler. set_tb_color branches on Module1.kcq(GCM.panel_color) to choose between the dark and light title-bar colors. Setup calls Module1.kcu(hwnd, null) when GCM.app_font or GCM.mp_font is still null. You can only work out what these do by reading Module1. From how they are used, they probably remove a click handler, test whether a color is dark, and initialize the fonts. I'll rename them remove_click_handler, is_color_dark and init_fonts. I'm renaming the functions rather than wrapping them or adding comments at each call site, because that leaves one clear name for each and no extra layer.

Only the names change; arguments and behavior stay the same. So every caller has to move to the new names together: AppFormResizable, the main form, ParamForm, ShowDataGridViewForm, ShowParamForm and the appearance tests. The related helpers kct, kcv, kcg, kci, lgj and lfv get renamed in the same pass. The existing test that asserts Module1.is_color_dark(GCM.panel_color) after "all to dark" should still pass. A full build is the main check that no call to an old name is left anywhere.